If a queued request cannot be encoded into a frame, the exception escapes the TCP session's per-request handling instead of failing only that request. Callers need an unencodable request to fail on its own while later requests still go through, on both TCP and RTU sessions.

In ModbusTcpSession the loop takes the next transaction id, then calls ModbusCodec.EncodeTcp before it enters the try. The failure handling for a request lives around that try, so an encoding exception (from a request the codec rejects) skips it. The exception probably unwinds the processing loop, which leaves the caller's request unfinished and may stall the requests queued behind it. ModbusRtuSession has the same shape with EncodeRtu, so both sessions need the fix.

I am moving the encode call inside the existing try so it reuses that handling. I considered a separate try/catch around the encode, but that would duplicate the failure path. In the TCP session, frame is probably still used after the try, so I declare it before the try with an empty initial value and assign it inside. In RTU it can stay local to the try.

An unencodable request raises no Transmit traffic record, because encoding happens before that event, and its transaction id is still used up. A test should queue an invalid request followed by a valid one on each session. It should check that the first fails with the encoder's exception and that the second still completes.